Multi-page report printing goes wrong. A report whose line count falls exactly on a page boundary, or that otherwise ends on a full page, is not recognized as finished. The next page then continues the wrong report or starts from a stale position. A second print run can also begin mid-report. Each report should end exactly when its lines run out and every run should start clean. The print path also leaks bitmaps on every page.

Right now the page handler decides whether to move on to the next report by checking `lines < 36`. The assumption is that a break only happens once 36 or more rows are on the page, so fewer rows means the report ran out. That breaks when a report's last page happens to fill 36 or more rows. The handler then keeps `reportPage` where it is and resumes from `reportLines`, which already points past the end of that report's lines. I'll compare `reportLines` directly against `reportContents[reportPage].lines.Length` instead. That ties the decision to the data rather than to a row count that only correlates with it. The same check also holds if the page layout or the break threshold changes later.

`reportLines` is static like `reportPage` and `printPages`, but the setup code doesn't reset it. A cancelled or aborted earlier run could leave it nonzero, so I'll reset it with the others. Separately, the logo drawing creates `bm` and a scaled copy `bm2` and never disposes either. I'll dispose both after `DrawImage`, inside the existing try.

Tests should cover a report whose lines exactly fill a page, a report that ends well short of a page, and two consecutive print runs.